When the screens query on several threads at once, one call that fails makes the other calls still in flight fail as well, at least under Mono. This happens, for example, with a fault or a table that cannot be written. A failed call should fail alone, and the concurrent calls should finish normally.

Today every error in the call path goes to the catch that treats the channel as broken. It does not close the channel, presumably it aborts it, and then rethrows. Under Mono, aborting one channel also aborts the other channels of the same ChannelFactory, so every call running on another thread is cancelled. Many errors, such as a service fault or a message that could not be serialized, leave the channel in CommunicationState.Opened. I add a filtered catch ahead of the general one: when the channel is still open, I close it as after a result and rethrow. A truly faulted channel still falls through to the existing handling.

There is a second race in the factory cache. A new ChannelFactory is not opened when it is created. Mono's CreateChannel opens it itself, and that fails if a second thread does the same meanwhile. So I open the factory once, when it goes into _factories.

A test should start parallel calls, half of them valid GetDataTable queries and half SaveTable with an unnamed DataTable. The failing calls should throw InvalidOperationException, and every query should still succeed.